The lock-free AddHandler and RemoveHandler methods on ControlHandleWindow are hard to read. The parameter is called `b`, and the locals are called `obj`, `eventHandler` and `value`, so nothing tells you which value is the expected snapshot and which is the proposed new delegate in the compare-and-swap loop. The Interlocked call also carries a `global::` prefix it does not need. I want these methods to be easy to review without changing what they do.

Right now both methods read `this.sizeChanged` into `obj` and cast it to `eventHandler`. They build `value` with Delegate.Combine or Delegate.Remove, then call Interlocked.CompareExchange against `eventHandler`. They loop until the returned reference equals the snapshot they used. The logic is correct, and the comments already explain why the retry exists. The names don't help, though. `b` is also used as the control parameter in the constructor context and in OnHandleCreated, and `obj`/`eventHandler`/`value` don't say what role each one plays in the CAS.

I'll rename the parameter to `handler`, the running read to `current`, the snapshot to `expected`, and the combined or removed delegate to `updated`. That lets the loop condition read as "current != expected". I'll also drop the `global::` qualifier and leave `System.Threading.Interlocked`. I'm not rewriting this as a field-like event or adding a lock. The explicit loop is already correct and documented, and this pass is only about readability. The `global::` prefix only matters if some `System` type or namespace shadows the root one in this scope, so I'll check that the unqualified name still resolves before I drop it. Other `b` parameters in OnHandleCreated and elsewhere are outside this pass.

Nothing changes in behaviour: same field, same reference comparison, same casts. Callers pass the argument positionally, probably, but I should search for any named-argument use of `b:` against these two methods, because renaming the parameter would break it. A test should check two things. Handlers added from concurrent threads must all fire on a size change. A removed handler must no longer fire.